The shared Win library's API has changed. The trigger enum members now have English names, and the sample start, stop and abandon calls take extra arguments. This data-collection form no longer compiles against it. It needs to build again, and its buttons and trigger labels must keep working as they do now.

Right now the picture-box click handler calls WinDC.StartSample(true), WinDC.StopSample() and WinDC.AbandomSample() with no further arguments. ConvertToTriggerStr compares against the WinTriggerExt members 无, 仅开始, 开始开始 and 开始停止. The library now exposes these members as None, Start, StartStart and StartStop. The sample methods also take an extra parameter: a second bool for start and an int for stop and abandon. The same kind of renaming is hitting WinInstruStatus, EnumWinAuditItem, EnumWinProjectStatus and WinMsgLog.MsgType in other files, so this is one sweep across callers.

I map each old trigger member to its English equivalent one to one. The Lang.PS display strings stay exactly as they are, so users see the same text. For the calls I pass false to StartSample and 2 to StopSample and AbandomSample. I still need to check what the 2 means in the library, probably an origin or reason code for a manual user action. A test should confirm that each trigger value maps to the same label as before, and that clicking each button reaches the right WinDC call.